Two gaps in the rule and message editor. Importing a saved rule fills in the name, operand, keyword, status, catalog and buttons files and the attachments, but not the message delay, so the delay box keeps whatever value it had and the rule is not restored faithfully. Also, there is no easy way to apply WhatsApp formatting (bold "*", italic "_", strikethrough "~") to the message text. Selected text should be wrapped in the mark. With nothing selected, an empty pair should appear with the caret between the two marks.

The import routine reads each rule property by name through NewLateBinding.LateGet inside one try block. Any failure silently stops the fields that follow it. MessageDelay is not among the properties it reads, and the comment there says the delay box keeps its current value. That is the cause of the stale delay. The fix is to read "MessageDelay" the same way, convert it with Conversions.ToDecimal, and assign it to MessageDelay.Value. It goes after ButtonsFile and before the attachment list is cleared, and the comment stops claiming the delay is skipped. One edge case: a NumericUpDown rejects a value outside its Minimum and Maximum. Because this read sits before the attachments, such a value would end the import early. A test should import a rule with a known delay and check both the delay box and the attachment rows.

For formatting, I want one helper that takes the TextBox and the mark, not separate code for each style. It records SelectionStart and SelectionLength, then replaces SelectedText with the mark, the selection and the mark again. When nothing was selected, the caret goes to start plus the mark length, which lands between the pair. Otherwise, the selection is reset to cover the wrapped text including both marks, so the user can see what changed. The box then gets focus back, since clicking a button probably takes it away.

The callers are probably the bold, italic and strike buttons, and they still need wiring to this helper. Tests should cover an empty selection at the start, middle and end of the text, a multi-character selection, and that the resulting selection spans the marks.